The dpi-correction sizing logic is duplicated in the form's image viewer and in ImageMaker. Any fix to how unequal horizontal and vertical resolutions are turned into a corrected size must be made twice and can drift. One shared calculation is wanted so both behave identically.

Both the form's dpi-adjust routine and the ImageMaker one exit early when Xdpi equals Ydpi or either is 0. Otherwise they stretch the axis with the lower dpi by the ratio of the two. If that axis then exceeds 4096, it is clamped to 4096 and the other axis is scaled by w/h or h/w. The higher dpi is kept for later use. The two blocks are copies of each other; only the handle names differ (_sourceHandle versus m_SourceHandle). I am moving the arithmetic into a Friend Shared function on ImageMaker. It takes xdpi and ydpi, updates w and h ByRef, and returns the chosen dpi.

A shared helper, not having the form call ImageMaker's instance method, keeps each caller's own handle and resize flow intact. The early-exit check stays in each caller, so the helper never divides by a zero dpi. I keep the arithmetic exactly as it is, including the CInt rounding and the w/h scale factor on clamp. This is a refactor, not a behaviour fix. A test should check that both paths give the same w, h and dpi for an Xdpi greater than Ydpi case, the reverse case, and a case that hits the 4096 clamp.